Starting a second session with the same definition and subject writes the recordings into a new subject folder nested inside the first one. Each start should write into the subject's folder directly under the definition's destination folder, so responses and logs from repeated runs stay together.

Today the "destinationfolder" case sets def.dest from the definition value. The start routine then checks that def.dest exists and overwrites def.dest with the same path plus the subject name. Nothing resets def.dest from the file before the next start. So a second toolBarStart appends the subject name to a path that already ends in it, and the output lands in a nested subject folder. The existing comment already admits this.

I'll keep the configured folder in its own field, destFolder, on the definition class, set in the parser next to dest. The existence checks and the subject path will use destFolder, and dest stays the per-run subject folder. The code that reads def.dest afterwards then needs no change. Re-parsing the definition file on every start would also work, but it is heavier and would reread other settings mid-session. A test should start twice for subject "ab" and check that the "folder already exists" prompt appears, that word1_ab1.wav and word1_ab2.wav share one responses folder, that the log gets two "ab" lines, and that the destination holds no nested directories.